The navigation list control no longer builds. Its data-binding, pre-render and postback-click code calls helpers on the item class, the bindings collection, the slider control and the option and switch item classes by names those types do not declare. The same mismatch appears across the other iPhone controls. The control should compile again and behave exactly as before: item types and link URLs still read from bindings, slider resources still registered at pre-render, and click and checked-change events still raised on postback. Until this is fixed, the package cannot be built or shipped.

In the navigation list, item creation reads "ItemType" and "NavigateUrl" through C1NavigationListItem.GetValueFromItemOrDataItem. GetBinding asks _dataBindings.Find for a binding matching the data member and depth. Pre-render calls C1Slider.RegisterSliderScripts. The postback handler calls item.RaisePostDataChangedEvent after firing _click, then AfterItemClick on option and switch items. The logic is fine. The problem is that these calls use names that probably no longer exist on the target types, because the helpers were renamed. Sibling files are being updated in the same way, for example CreateItemFromDataItem, IsBindingsEmpty and GetImageCssClass.

I will point each call at the member the target type now declares. The attribute reads become C1NavigationListItem.BindByProperty, the collection lookup becomes GetBinding, and the slider call becomes RegisterStyles. The post-click call becomes CallClickHandler, and the option and switch calls become RaiseChekedChangeEvent. That last name looks misspelled, but it has to match its declaration exactly, so I will not correct it here. I could instead add forwarding members under the old names on each type. That would leave two names for every helper and spread more edits across files that are already changing, so renaming at the call sites is simpler. Argument lists stay the same at every site.

The risky spot is the slider call. The old name says it registers scripts and the new one says styles. I still need to check that RegisterStyles is the renamed version of the same routine and not a narrower one, or the slider's client resources could go missing when the list runs outside design mode. I also need to confirm that CallClickHandler and RaiseChekedChangeEvent still raise the item-level and checked-change events, and not something else. The order must stay the same: the list's _click fires first, then the item's handler, then the expand check for items that have children and are not group items, then the checked-change event for option and switch items.

Other sites in the project need the same sweep. Once everything compiles, a test should bind hierarchical data that has "ItemType" and "NavigateUrl" fields and check that the expected item subclasses are created. It should also post back a click on a switch item and check that both the click event and the checked-change event fire.